When the leaderboard server on the level-complete screen accepts a request but never answers, the board keeps waiting with no way out. It should give up after about 20 seconds, show the connection-error state and offer the close button, so the player is not stuck.

In HBBattleCompleteLeaderboard, the update loop counts callbacktimer and shows the network error once it runs out. It only counts while canStartCallbackTimer is set, and the paths that start the leaderboard requests never set it. That covers the first load after the internet check, the top-ten fetch in GetForTopTenLeaderboard and the button-driven fetch. So a request with no reply leaves the progress bar spinning forever. I set the flag right where each request goes out. I don't build a separate timeout per request, because the timer already exists. The expiry path also goes through NetworkError() instead of calling DecreaseProgressBar directly, so probably the close button and the error object come up the same way as on other failures.

The test should copy the real hang. A TcpListener on loopback accepts the connection and never writes anything, and WWW_REDIRECT points the requests at it. After LoadLeaderboard(true) and 21 seconds of stepping, errorInConnection and button_close must be active. Then I stop the listener.